The section object's name is still read through a member called `Section`, so code reads as `MBuilder.Section.Section`. This is confusing, and names in the project are being made unambiguous. The vertical section quad built after saving should still carry the section's name, and the project must keep compiling.

Right now, after `MBuilder.Section.Save()`, this code builds an `mSection`. It passes `MBuilder`, the section's `SectionId` and its name (read as `MBuilder.Section.Section`). It also passes a vertical quad from `x1`,`y1` at z 0 to `x2`,`y2` at z -40, with Distance 0 and `True`. It then calls `Add` with white colour and weight 1.0F. The name member is probably being renamed to `SectionName` on the section class, so the old member access no longer compiles here. I could keep `Section` as an alias property, but that would leave two names for the same value and keep the `Section.Section` ambiguity, so I'll just use `SectionName` at this call site.

Related work elsewhere fully qualifies Eyeshot's `Model` and `Layer` as `devDept.Eyeshot.Model` and `devDept.Eyeshot.Layer`. That suggests a name clash is being cleared up across the project. Any bare `Model` or `Layer` left in this class still needs a look, as do other readers of the old section name member. A test should confirm that the section built here carries the same name string as the saved section. It should also check that its coordinates and depth are unchanged.